When the first reference point is removed and others remain, the selection still points at the item that was just deleted. Move-down and other commands then act on a point that is no longer in the list. Removing the first item should clear the selection, and the move-down check should not throw on an empty list.

Today, `Remove` computes the new index as the old index minus one, clamped to -1 up to `ReferencePoints.Count - 1`, and it only assigns `SelectedReferencePoint` when that index is not -1. Removing the first item gives -1, so the selection keeps referring to the removed object. The doc comment even says "the selection unchanged", which states the bug as if it were intended. `CanMoveDown` then compares against `ReferencePoints.Last()`, and its comment assumes a non-null selection means the list is non-empty. A stale selection breaks that assumption: if the list empties while something is still selected, `Last()` throws.

The fix is to assign null when the index is -1 and update the doc comment to match. I also want `CanMoveDown` to use `LastOrDefault()` as a second guard. That way a stale selection from any other path returns true instead of throwing. `CanMoveUp` and similar checks probably deserve a look for the same assumption. Tests should check three things: removing the first of several items clears the selection, removing a middle item selects the one above it, and `CanMoveDown` returns false on an empty list.